The messages scroll panel works, but its code is hard to read and review. Nearly every condition is first stored in a throwaway boolean such as flag, flag2 or flag4 and only then tested, sometimes in negated form. The row layout code uses vague names like num, component and component2, which hide what the values mean. Please make the class read plainly, with conditions tested directly and locals named for what they hold. Nothing about how the panel behaves should change: row placement, content height, button listeners, and when the panel closes must all stay exactly as they are.

Right now MessagesScroll works through every decision in two steps. It assigns a bool such as flag = this._pMessageBtnCheckAll != null and then writes if (flag). A few spots invert the test as well: OnRequestComplete stores ids == null and then checks if (!flag), and UpdateScroll stores whether a request's State is Deleted and then checks if (!flag). Written like this, a reader has to keep a meaningless name in mind and undo a negation to see what actually happens. The same pattern shows up in OnEnable, OnDisable, ClickCheckAll, the accept path, MarkAs, the row click handler, OnEndDrag and OnDrag.

My plan is to put each condition straight into its if. Any "store X, then test !flag" becomes a test of the opposite comparison, so ids == null guarded by !flag turns into ids != null, and the Deleted check turns into State != FBRequest.FBRequestState.Deleted. Both are plain equality tests on a reference and an enum, so the negated form is exactly equivalent. None of the flags is read again after its if, and none is captured by a lambda past its own block, so removing them leaves no dangling use. I also checked the flag declared inside the ForEach delegate in the accept path. It is local to that lambda, so inlining it does not affect the outer flag2 and flag3, which go away too.

In UpdateScroll I want names that carry meaning. num holds the prefab row height plus the 5-unit gap, so rowStep describes it well. That also lines up with the comment's wording of "row step", and I will update the comment so it refers to rowStep instead of num. component is the row's RectTransform and becomes rowRect. component2 is the content's RectTransform and becomes contentRect. I will drop the (float) casts on i and list.Count because multiplying a float by an int already promotes the int, so the values come out the same.

I am deliberately staying within this class and this job, without reordering logic or fixing quirks I happen to notice along the way. UpdateScroll still positions each row at -rowStep * i with i counting deleted entries. The content height is still rowStep * list.Count, so deleted requests still take up height. rowStep still stays 0 when no row gets built. I am keeping all of that exactly as it is, because a readability change that quietly moves rows or resizes content would be much harder to review and would mix two concerns. The listener add in OnEnable and the RemoveAllListeners in OnDisable keep the same pairing and the same null guards.

The edge cases I care about are the null guards. If _pMessageBtnCheckAll, _pMessageBtnAccept, dialogWindowView, fBUser, reqGOCheck or _hideScroll is missing, the code must still skip its block. A null ids list in OnRequestComplete must still do nothing. The panel-closing path, where allRequests.Count == 0 leads to SetPanel(DialogWindowModel.DialogType.Messages, false), must still fire both after accepting sends and after asks complete. Since only names and expression shape change, no other file should need edits. The renamed identifiers are all locals, so nothing outside the class can refer to them.

A test should hold behaviour constant. Feed UpdateScroll a list that mixes deleted and live requests with a known prefab height, then check each row's localPosition and the content sizeDelta against the values the current code produces. Also check that an empty list leaves the content height at 0. Enabling and disabling the panel twice should leave exactly one listener per button. OnRequestComplete(null) should change nothing, and accepting every row should close the Messages panel.